The helper routines behind the precision types, the string buffer, the stream buffer and the iterators are named with opaque three-letter codes such as bdz, beb, bec, bbe, bff and aqs. Nobody can tell from a call site, or from a test assertion, what a call reads or does without opening the body and working out offsets. I want these helpers to carry descriptive names that say what they return or do. Behaviour must stay exactly as it is. Every caller, including the unit tests, must keep compiling and passing against the new names.

Today the helpers work but say nothing about themselves. bdz reads the sign of an int_precision. It checks a capacity field at offset 20: a value of 16 or more means the characters are on the heap behind the pointer at offset 0, and anything smaller means they sit inline. beb returns the int at offset 16, which is the size. bec walks digits from index 1 up to that size, builds a long, and multiplies it by the sign. bed and beo truncate that long, or the double, to int. bbe builds "d.ddd E exponent" text and parses it, and it turns an OverflowException into a signed infinity. bwq copy-assigns and skips self-assignment. bfc reads the capacity at offset 20, and bfe checks the length at offset 16 against zero. A reader has to rebuild all of that from the offsets each time. The tests end up asserting things like Module1.bdz(I("-45")) that read as noise.

I will rename the helpers rather than add readable wrappers that call the old names. Wrappers would double the surface of this partial class and leave two names for one operation. The old names would keep showing up in new code. A straight rename keeps one entry point per operation and costs nothing at run time. Doc comments and bodies stay as they are, apart from the calls to other renamed helpers inside them.

Overloads need care. aqs has several forms: a two-argument copy, a four-argument offset-and-count form, a pointer-and-count form, and a count-and-char form that ayr uses. They all have to move to the same new name together, or overload resolution breaks or silently picks a different body. bff has two forms too: the three-argument one works out the C-string length and then delegates to a four-argument one. FloatPrecisionExponent is declared with an extra int parameter, yet bbe and the tests call it with only the pointer. So there is probably a one-argument getter overload elsewhere that must get the same name. I'll check that overload before settling it.

The rename reaches beyond this file. The other Module1 partials call aqs from the copy constructors for int_precision and float_precision, and they hold axr, axt and axu, which need new names to match. The precision and string test classes call bdz, beb, bfc and bff directly. Any other call site of bwq, bfi, bfv, bdv and the rest needs a project-wide search. Some helpers keep their codes for now: aqu, ayr, ays, buz, buy, bup and bgk. Renaming those would widen the change without making this batch any clearer.

For the names themselves, I want each one to state its result. The sign getter should say sign, the size getter size, and the two conversions should name their target type. The sentry destructor and the sentry-ready check should name the input sentry. The iterator increments and add-assign should name the iterator kind. The names must not claim more than the bodies do. The int conversion truncates the long, and the size includes the leading sign character, because the loop starts at index 1.

A test should lock in the behaviour through the new names. The sign must come back right for inline and heap-stored digits alike. The size of "+123" must be 4, and a short string's capacity must be 15. StringFind must return 4 for "lo" from 0, 9 for "o" from 6, and uint.MaxValue when nothing is found. Copies must keep their digits after the source is destroyed. If these assertions still pass unchanged apart from the names, the rename kept behaviour intact.